In the built player scene, chapters on the map carry no stickers. Each chapter's sticker list is empty, and its sticker icon has no animation prefabs. As a result, a player who has passed a sticker's unlock level is never offered that sticker, cannot collect it, and is never rewarded for it. The next sticker never appears either. Stickers from the sticker collection data should sit on the chapters whose levels unlock them, open the collection flow, and show on the map until collected, as in the real game.

Right now the chapter builder sets `c.Stickers` to an empty array. It also gives the chapter's `StickerSprite` a bare `StickerIconController` with no prefabs. So nothing on the map can trigger the sticker pop-up, and the profile's chosen sticker can't spawn its animated clone. The sticker pop-up window is built with an `Item` object of its own. The real flow, though, takes the item from the chapter sticker that opens the pop-up, so that placeholder shouldn't exist in the window.

I'll build each chapter's stickers from the "StickerCollection" resource. I parse its "Stickers" array into `StickerInfo` and keep the entries whose `UnlockCount` falls in [startN, startN + levels). For each kept entry I create a "Sticker_<type>" object under the chapter. It gets a `BoxCollider` so it can be clicked, a "StickerOnChap" child with a `UISprite` named after the type, and a disabled `TweenTransform`. Its local position is stepped by the sticker's offset within the chapter. I could hand-place stickers through the path spots the builder already makes, but reading the real data keeps unlock levels consistent with the game. Chapters with zero levels simply get no stickers.

In the same pass I make `Icon` public, so the chapter builder reuses it with `StickerPrefabs()` rather than an empty prefab array. I also destroy the pop-up's own `Item` and set it to null. Tests should pin down several things. With `LevelMaxReached` at 11, the pop-up opens showing klubnika. Collecting and passing through the reward sets `StickerCollected_klubnika` and adds 50 coins. The map's `StickerOnChap` is gone afterwards, and a restart then offers kartoshka. The profile's chosen sticker should also show its clone on Chapter0's sprite.